The helper class that sends commands to the remote install agent (download, SetRegKeyValue, taskkill, gethandle, register and run program) stores each SendMessage result in a local named `b`. The convenience overload of KillProcess also takes a parameter named `p`. These names say nothing about what they hold, which slows down anyone reading or reviewing the code. Please give them descriptive names so each method's intent is clear at a glance. Behaviour, public signatures and call sites must stay exactly the same, since other code depends on these methods.

Each command wrapper in this class follows the same pattern. It optionally calls Begin, builds a command string with string.Format, and passes it to SendMessage, which returns a bool and reports an error through an out parameter. It then optionally calls End and returns that bool. The bool is always held in a local called `b`. In the download method it is also tested with `if (!b)` to add context to strError and append it to Functions.sbImportantError. The one-argument KillProcess overload takes `int p` and forwards it to KillProcess(p, out strError), writing a Trace line on failure. None of this is wrong. It is just hard to read, because `b` and `p` carry no meaning.

The fix is a pure rename. I will call the local `success` everywhere, since it is exactly SendMessage's success flag and reads naturally in `if (!success)` and `return success`. I will rename the parameter to `processId`. That matches the name the out-error overload already uses in its "taskkill /PID {0} /F" formatting, so the two overloads read consistently. I considered collapsing each method's local into a direct return. That does not work well here, because End has to run between the call and the return, and the download method inspects the value first. So keeping a named local is the right shape.

Renaming a C# parameter is not entirely invisible. A caller using named arguments, such as `p: 123`, would stop compiling. I should search the project for named-argument calls to KillProcess before committing; if there are none, the rename is source-compatible. Binary compatibility is unaffected because the signature's types are unchanged. The local renames have no outside effect at all. I will make sure every `b` in each method is replaced, including the `!b` check and the return, so nothing is left pointing at an old name. The command strings, the error formatting, the Begin/End ordering and the isInnerBeginAndEnd handling all stay as they are.

Since behaviour does not change, the main check is that the project still builds. If there are tests for these wrappers, they should keep passing unchanged. A useful check would confirm that the download method still returns false when SendMessage fails, and that strError is still prefixed with the command text and appended to sbImportantError. Another would confirm that KillProcess(int) still traces the error when the inner call fails.